Lifting a finger while a frog's tongue is still out leaves that finger tied to the frog. When the same finger id touches again later, even well away from any frog, the old frog is steered and shot. Every release should forget the finger.

Today, when a tracked finger moves or lifts, I look up its record in `_fingerStatesToFingerId` and set the new position on the local copy. On `TouchPhase.Ended`, `FrogTouches` and the dictionary entry are cleared only inside the branch where the tongue is free and the frog shoots. If the tongue is busy, only `Select(false)` runs, so the stale record survives. Touch ids get reused, so a later touch with id 0 lands on the old frog. The record also looks like a value type, so `result.Position` on the local copy is probably never stored. I'll write it back into the dictionary.

I could clear the record in the busy branch as well. Moving both removals into the outer `Ended` block, next to `Select(false)`, is simpler: any release forgets the finger whether or not the frog shoots. The shoot still happens only when the tongue is free. A test should tap a frog, tap it again while its tongue is out, wait, then tap the middle of the board with the same id. That frog must not be shooting.